The cat's movement code is hard to read. Tile steps, ray offsets, tie-break noise and the "too close" distance are all written as fractions like 64f/100 or 1f/10, sometimes with redundant casts. The facing-flip code also declares a throwaway float in four places that it assigns but never uses, which probably draws compiler warnings. I want these written as the plain decimal values they stand for, and the dead variable gone, so the numbers can be read at a glance and checked against the comments. Behaviour must stay the same: same steps, rays, random ranges, distances and facing logic.

The cat script picks a direction each step. It casts rays from about half a tile out in each of the four directions on layer 10, scores each neighbouring tile by its distance to the mouse, and moves the nextTile marker one tile in the winning direction. Every constant in that flow is written as a fraction. The tile step is 64f/100, the ray start offset is 33f/100, the ray direction vectors use 1f/10, and the fallback score for a blocked, missing or cheese tile is 1f/10, sometimes written 1f / 10. The random tie-break is Random.Range((float)(-1f/10), (float)(1f/10)), and the proximity check that turns the cat to face the mouse uses 65f/100. The comments already talk in decimals: "0.64 units", "0.33 units", "plus or minus 0.1". The code should read the same way.

There is a second bit of clutter. In the four places where the sprite is flipped by negating localScale.x, the code declares a local float x and chains the assignment LocalScale.x = x = -1 * transform.localScale.x. Nothing reads x afterwards. It is dead weight and probably triggers an unused-value warning in the editor.

My plan is a literal-for-literal swap. 64f/100 becomes 0.64f, 33f/100 becomes 0.33f, 65f/100 becomes 0.65f, and every 1f/10 or -1f/10 becomes 0.1f or -0.1f. The (float) casts go, because the literals are already float. I could instead pull these into named fields, such as a tile size or a fallback score, but the task asks for readability without new surface. Fields would also show up in the inspector and could be changed per instance, which is a behaviour risk I don't want here. Plain literals that match the comments are the smallest honest change. For the flips, I drop the x declaration and assign LocalScale.x directly. The rest of each block stays as it is: copy localScale, negate x, write it back, set facingRight.

Numerically, a float constant like 64f/100 is folded at compile time from two exactly representable operands. It should round to the same float as the literal 0.64f, and the same goes for 0.33f, 0.65f and 0.1f. I'm fairly confident of this, but it is worth confirming in the editor that positions and scores are bit-identical. The tile snapping relies on nextTile sitting exactly one step away, and the direction tests use non-strict comparisons such as distDown <= distUp. An off-by-one-ulp change in the 0.1f fallback could in principle flip a tie between two blocked directions.

No other file needs to change, since none of these values cross the script boundary. The comments already match the new literals, so they stay. I'll keep the existing quirk that only up and right get the random offset. The comment documents it, and changing it is not part of this task.

A test should pin down three things. First, from a fixed start position, each direction moves nextTile by exactly 0.64 on the right axis, compared with == rather than approximately. Second, a blocked or cheese neighbour scores exactly 0.1. Third, the facing flips still negate localScale.x once and set facingRight to match, both on a sideways move and when the mouse is within 0.65 on the matching side. With Random seeded, a short recorded run of decisions should come out the same as before.